Under Mono, the tests that run the loader plugin inside a separate "Office" AppDomain, whose ApplicationBase is the output folder, end up using the assemblies from the tests' folder instead of those in the output folder. The host must bind its references in the output folder, so the tests exercise what is actually deployed.

Right now the helper creates the "Office" domain with ApplicationBase set to Output and calls CreateInstanceFromAndUnwrap with the location of the HostRun assembly. That file sits in the tests' folder. Under Mono, once a file has been loaded by path, every domain keeps the references it was bound to in that folder. So HostRun's dependencies come from the tests' directory rather than from Output, and the isolation the separate domain is meant to give is lost.

I will read the assembly's bytes with File.ReadAllBytes, load them into the new domain with domain.Load, and then call CreateInstanceAndUnwrap by assembly full name. An assembly loaded from bytes has no location, so its references resolve against the domain's ApplicationBase. Copying HostRun into Output would also work, but loading from bytes is a smaller change. File probably needs a System.IO using, which still needs checking. A test should show that, under Mono, the host's dependencies load from Output.